On the document router page, sending a document (by mail or to another destination) marks it as sent, and the refresh button rebuilds the database. If either step fails, the page moves on as if nothing went wrong, so the user thinks the document is marked as sent or the list is fresh. When the business layer reports such a failure, the user should see a short Dutch message asking them to try again later, and the technical detail should be kept.

Today the page calls `BLDM_DocumentManager.MarkDocumentAsSend` in two places and `BLDM_DocumentManager.BuildDatabase` in the refresh handler. Each call takes `ref sError`, but its boolean result is thrown away. A failed store of the SendTo field, which the business layer probably now reports by returning false with `sError` filled, never reaches the user. I will test the return value and, when it is false and `sError` is not empty, call `this.SetError` with a user-facing Dutch text and the technical detail. The send paths get "Kan document niet markeren als verzonden, probeer het later nogmaals." For refresh, the detail is prefixed with "Error in refresh button: BuildDatabase(): " so a log points to its source. A false result with an empty `sError` stays silent; I only show an error when the layer gives a reason.

I do not return early. The existing flow still runs after a failure: `SelectedNextItem`/`RefreshDoc` on the send path, `btnTab_Click` on the destination path, and `ReportPane1.ShowReport()` on refresh. This keeps the page consistent, and the user sees the error alongside it. One thing to check is whether the later `ShowReport` error handling in the refresh handler overwrites the message set just before. A test should make `MarkDocumentAsSend` fail with a reason and check that the page error is set. It should also check that a successful call, or a false result with an empty reason, sets no error.